Our race tests build the race level's road, sky and camera anchors once, when the race is registered, not each time the "RaceLevel" scene loads. That is not how the real game works. The gap matters when the player runs the race again after watching a video, because the level loads a second time. We need that reload to give fresh level objects. We also need a test proving that the second run starts with only its own two rivals on the road. Nothing from the first run should be left over, and no exceptions should be raised.

Today `RaceScene.Register` does two jobs. It prepares the puppy, the UI root and the manager's prefabs. It also creates the level objects directly: a "Road" tagged `Race_SpeedWay` carrying a `RaceCurvedTool`, a "Sky" tagged `Race_Sky`, and the two camera anchors. `EnterAndStart` then looks the road up with `GameObject.FindWithTag("Race_SpeedWay")` and waits until it has two children, the rivals. Creating the level this way works for a single entry. But the objects exist before the scene is loaded, independent of it, so a second load of "RaceLevel" gets nothing new to stand on.

The case I want covered is the replay flow. The player finishes a race, waits for the popup's buttons, has a video ready through `CytarenSdk.MakeVideoReady`, and clicks `mFinalResetObj`. The game then loads "RaceLevel" again. With the level built once, the rivals of the second run would probably be placed on the road left over from the first run. A tag lookup could also pick up the stale object. Either way the test would not be checking what the real game does.

The other room scenes are moving to the same pattern: Feed, Bedroom and Park each register a layout under their scene name, and the level's objects are built when that scene loads. I'll do the same here. `Register` keeps the work that belongs to the Main scene's objects and the UI. It hands a layout method for "RaceLevel" to `SceneManager.Layouts`. That method creates the road, sky and camera anchors on every load, and it records the newest road in a static `Road` field. `EnterAndStart` waits on `Road.childCount` instead of searching by tag, so it always sees the road of the level loaded last.

I could instead rebuild the level by hand inside the test, or search by tag again after the reload. Both approaches need the test to know when the level loaded, and both copy knowledge that belongs to the scene load itself. One catch is that `Road` is only assigned when the layout runs. `EnterAndStart` must therefore reach it after the scene has loaded. `Host.EnterScene` with its 1200-step budget comes before the wait, which I expect covers that, but I should confirm it.

The new test, `J27_ARaceRunAgainAfterAVideoStartsWithOnlyItsOwnRivals`, should pin down four things:
- "RaceLevel" appears twice in `SceneManager.LoadedScenes`, within 1200 steps.
- The new `Road` reaches exactly two children, within 600 steps.
- It still has exactly two children after 30 more frames, so nothing extra shows up late.
- `Frame.Exceptions` is empty.

Checking the count again after the extra frames guards against rivals being added twice, which a single wait-until would miss. The existing race tests go through `EnterAndStart` and should behave as before, since only the timing of the level's construction moves.